The buy-factor import is hard to read. The supplier query in the batch method is held in a variable called `source`. Both methods gather their errors in one called `collection`, which says nothing about what the list holds. When a supplier is created automatically, its person type is set to a bare `2`, so a reader cannot tell which type is meant without looking it up. I want these names to say what they hold and the person type to be expressed by its meaning. Import behaviour should stay exactly as it is.

There are two methods. The batch method loads the product level cache, the brands, the coding cache and the person group. It also holds the query from `ProductSupplier.SelectAll(dataBase)` in `source`. It then loops over the factors and calls `ImportFactorBuyer` for each one, passing `source.ToList<AuxProductSupplier>()` so the supplier list is materialised again per factor. It stops and returns the list from the first factor that reports any error. Inside `ImportFactorBuyer`, a local `collection` gathers errors from `Person.Insert`, `Brands.Insert`, `ProductService.Insert` and finally `BuyFactor.Insert`, and is returned at the end.

Nothing here is broken in behaviour. The trouble is that the names hide intent. `source` could be anything. `collection` is used in two scopes for the same idea, a list of `ErrorCode`, yet it reads as a generic container. In the batch method it is returned as the early-exit result, and in the per-factor method it is the accumulator. Calling both `errors` makes the early return read naturally: if there are errors, return them. Renaming `source` to `suppliers` matches the comment above the loop, which already talks about "the supplier list".

The literal `person.PersonTypeID = 2` is the other readability issue. The project already has a person-type enumeration under `BLLCommon.EnumList.PersonType`. I intend to use `(int)BLLCommon.EnumList.PersonType.NonStateLegal`. Before I commit to that, I need to confirm that this member's underlying value really is 2. If it is anything else, the auto-created suppliers would silently get a different type, and the refactor would stop being a pure rename. I also want to confirm that `NonStateLegal` is the intended meaning of 2, not just a coincidental match. The cast to `int` is needed because `PersonTypeID` is an integer column.

I considered broader cleanups the code invites. I could pass the supplier list once instead of calling `ToList` per factor, or trim the huge positional argument list to `ProductService.Insert`. Both touch behaviour or risk mistakes in a long argument list, and the comment above the loop explains that, because of the per-factor materialisation, suppliers added while importing one factor are not carried into the next. So I am keeping this strictly to names and the one constant. Every call keeps the same arguments in the same order, only with the renamed local substituted.

Edge cases are limited because control flow is untouched. The early return still fires on `errors.Any<ErrorCode>()` exactly where `collection.Any` did. The final `BuyFactor.Insert` results are still appended before return. The variables are locals, so no other file references them. The only thing that can shift at runtime is the enum value, which I will verify. I also need to be careful that no other local in either method is already named `errors` or `suppliers`, or the compiler will catch a shadowing clash.

For tests, the key thing to pin down is that an automatically created supplier still gets a `PersonTypeID` equal to the non-state legal value, and that this value is what was stored before. A test that imports a factor with an unknown supplier code and checks the inserted person's type would cover that. Beyond it, a test should show that a batch where one factor yields errors still returns that factor's error list and leaves earlier factors saved. That confirms the renamed early return behaves the same.